In the arena defeat test, the assertion that waits for the arena result screen sits on one very long line, with its message tacked on the end. It is hard to read and goes past the line width used elsewhere in the tests. The line should be wrapped so it reads cleanly, with the test behaving exactly as before.

The test sets the PvP team location, starts the arena battle against Sayaka, and clicks auto. It then asserts that RunUntil sees ArenaPageManager shown with transitMode equal to TransitMode.Arena_Result within 3000. The condition, the timeout and the "no arena result" message all sit on one line, so the failure message is easy to miss when scanning. The fix is purely a matter of formatting. I can break the call after the RunUntil argument and put the message on its own indented continuation line.

I could pull the predicate out into a local or a helper, but that changes the structure for no gain here. Wrapping leaves the condition, the timeout value and the message text untouched. Nothing else needs to change, and the test should pass or fail exactly as before. The later assertions on pvp_point and the defeat texture stay as they are.